When several scales connect to the Ethernet server at once, their data gets mixed up. All clients read into one shared receive buffer, so a frame from one scale can be overwritten by another scale's bytes while it is still being handled. Worse, a single failed receive breaks every other connected scale. Each scale's frames should reach the data callback intact and in their own bytes. An error on one client should close only that client, be reported through the state callback, and leave the other scales working. Client bookkeeping should also hold up when connects, receives and sends happen concurrently.

Today `Server` hands the same `m_arrRecvBuffer` to every `BeginReceive`. It passes the bare socket as async state and calls `m_dgtCallBackRecvData(recvFrom, m_arrRecvBuffer)`, with `RecvSize` marking the valid length. Callbacks for different sockets run on pool threads. So while one client's frame is still inside the data callback, another client's receive can complete into the same array. The first frame then ends up holding the second client's bytes. The catch path in `OnRecvCallBack` is worse still: it sets both `m_arrRecvBuffer` and `m_arrSendBuffer` to null, so the next `BeginReceive` or send for any client fails. The failure path after it, probably the send callback's, does the same.

The fix is to give each client its own receive buffer and carry it in the async state. I'll use a small state object holding `workSocket` and `btBuffer`, created at accept time with `new byte[m_arrRecvBuffer.Length]`. `OnRecvCallBack` takes the socket and buffer from it, passes `so.btBuffer` to the data callback, and re-arms with the same object. I could lock around the shared buffer instead, but that would serialize every scale behind whichever callback is slow. It also wouldn't stop the next `BeginReceive` from reusing the array. A buffer per client is the natural fix. The data delegate runs synchronously before the socket is re-armed, so a client's own buffer is stable for the whole call. The sale consumer copies the first `RecvSize` bytes out anyway, and I'll update its comment.

The shared `m_arrRecvBuffer` now only supplies the size. That only works if nothing nulls it, which is another reason to drop those two nulling assignments. Instead, a receive error closes that one handler, removes its key, and reports through `m_dgtCallBackRecvState`. The report carries WorkType 2, the endpoint's name and port, and `StCode` 5 with `STATE.StateText[5]`. That way the application learns that this scale is gone. I'll take the failure path in the other callback down to closing and removing only as well.

`m_mapClients` is touched from the accept thread (`Add`), from receive and send callbacks (`ContainsKey`/`Remove`), from `StopListen`, and from the send method, all without synchronization. A plain `Dictionary` can be corrupted this way. I'll lock on the map itself around each access and keep its type, so nothing else that uses it has to change. In the send method I'll look up the handler under the lock but call `BeginSend` outside it. In `StopListen`, the shutdown loop and `Clear` both go inside the lock.

`m_arrSendBuffer` is still one shared field, and a type-9 send replaces it. Two replies to different clients can race. One can see a non-null buffer on the check and then use a different or replaced array in `BeginSend`. I'll read the field once into a local and use that local for the check and the send. I won't redesign the send side beyond that.

Edge cases: `ipend` and `strKey` are built before the try, so the catch can still name the endpoint for the state report. An early return on `IsThreadStop` uses the socket taken from the state object. Tests should cover these cases. First, two clients, where the first frame's callback is held open until the second frame arrives, and each still sees exactly its own text. Second, a data callback that throws on one client: that client is closed (its read returns 0), state 5 is reported, and the other client's following frames keep arriving.